In the CL payables info screen, a user can click a line and it opens in Inspect, then choose Options > Change while that line dialog is still open. Today the dialog does not become a working change dialog: the payment type list is not filled for change, the line's own type is not selected, and saving does not work as it should. Choosing Change should turn the open dialog into a proper change dialog on the same line, with the types listed, the line's type selected, and Save working.

Today the Change menu handler on frmPCL020Info only clears the status text and sets Mode to CHANGE_MODE. A line dialog that is already open in Inspect stays exactly as it was, so it still carries the lists it was built with for inspect. Even when the dialog is shown again through ShowEMPaymentMaintenanceScreen, that path calls _frmChangePCL020.DisplayData() with no argument. My reading is that this reuses the existing lists and balance rather than loading them again for the new mode. That explains why the types are missing after the switch. So there are two things to do. First, when _ChangeFormShowing is true, the Change handler should open the dialog again on its line. Second, that show path should call DisplayData(True) so a reused dialog reads its lists and balance again for the current mode. I'd rather have one reload path than special-case the mode switch inside the dialog. Fresh opens probably pay a small cost for the extra read, but I still need to check what DisplayData does with that flag.

The test should follow the real user flow. Search CL for 000802 and open the row. Click line 2, a partial payment in open batch 0001, so it opens in Inspect. Then click ChangeMenuItem. The test should check that qcbStatus has the tag "P" selected, and that Save and Stay reports "Payment Saved" under the title "Change Payables Payments (CL)".